The loopback traffic test's background sender is wasteful. On every iteration of its tight send loop it allocates a fresh 1000-byte buffer and re-reads and casts the receiver's local endpoint. That adds GC and CPU noise to a test that measures CPU and network activity. The loop should send the same traffic with less per-iteration overhead.

Right now the sending task loops until `done` is set, and each pass through that loop calls `sender.Send(new byte[1000], 1000, (IPEndPoint)receiver.Client.LocalEndPoint)`. So every datagram allocates a new array and queries the socket's `LocalEndPoint` again, then casts it. The endpoint never changes after the receiver binds to loopback port 0, and the payload contents don't matter. The cost is pure churn: the allocation pressure and the extra work probably skew the very CPU usage that `RunMain` is observing.

I'll capture the endpoint once as `target` and allocate one `datagram` buffer before starting the task. The task then sends `datagram` with `datagram.Length` to `target`. Deriving the length from the array keeps the size and the count from drifting apart. Sharing one buffer across iterations is fine, because it is only read and only this task uses it. The `done` handshake via `Volatile` stays as it is, and nothing outside this test needs to change.